The player data class keeps its bindable properties in cryptically named private backing fields, such as nli, nlj, nlk and nlo. Nothing in those names says which property a field belongs to. When you read a getter or setter, or search for where the state is kept, you have to work out each mapping by hand, and it is easy to pick the wrong one. We want each backing field named after the property it stores, in the underscore-prefixed style the rest of the class already uses. Runtime behaviour, change notifications and the public property surface must stay exactly as they are.

Today each bindable property in this area follows the same pattern. There is a private field with a short opaque name and a getter that returns it. The setter returns early when the value is equal, otherwise it stores the value and raises a property-changed notification. The timecode and audio track infos, their "has changed" companion objects, the audio channels info, assetMetadata and volumeMute are declared right next to their properties. Elsewhere the class already uses readable names such as _fullScreenAdapter, _positionDisplayMode and _audioChannelsInfo, so the opaque names stand out as inconsistent. They also make the code hard to audit.

The fix is a straight rename of each field to an underscore-prefixed form of its property name. I keep each field's type and each setter's logic as they are. The equality checks stay Equals for the object-typed fields and == for the nullable double in volumeMute. The bare OnPropertyChanged() calls keep relying on the caller's member name. The assetMetadata setter keeps raising "dialnorm" alongside its own notification, and the comment explaining why stays too.

A few fields are declared in a different file from their property. screenAdapters uses a field whose declaration sits in the big field list of another file in the same namespace, probably another part of the same partial class. The same holds for the loudness profiles, loudness and content meta fields. I have to rename the declaration and every use together, or the build breaks. For that reason I do the whole family of opaque fields in one pass, including the language-detection ones in the other files. Leaving half of them cryptic would defeat the purpose.

The main edge case is name collisions. The shared field list already holds _timecodeTracksInfo, _audioChannelsInfo, _currentAssetMetadata and _detectionState. These look related to the fields I am renaming but are separate state. So I name the new fields after the exact property name: _currentTimecodeTracksInfo, _currentAudioChannelsInfo, _assetMetadata and _languageDetectionState. That keeps them distinct and avoids quietly merging two fields into one. Before settling on each name I need to search the class for an existing member with that name, because a duplicate field across partial files is a compile error. A local of the same name could also shadow the field in a way that is easy to miss.

I prefer this to moving the properties over to a generic SetField helper or auto-properties. The class does not use such a helper consistently, and that refactor would touch the equality semantics. The string property uses ordinal comparison, one collection relies on reference equality on purpose, and the nullable double uses ==. It would be a behaviour change hidden inside a cleanup. A pure rename keeps the review mechanical.

Nothing public changes, so XAML bindings and callers that go through the properties should be unaffected. Anything that reaches these fields by name through reflection or serialization would break silently, though. I still need to search the project for string references to the old field names. For testing, it is enough to pin down that each renamed property still round-trips its value. Assigning an equal value should raise no notification, and assigning a different value should raise exactly one, under the property's own name. For assetMetadata the test should check that "dialnorm" is raised as well.